When the telemetry-state migration cannot convert some incident records, the installer log says nothing about it and the update looks successful. Whoever runs the update needs to see how many states failed to convert, so they know the data is incomplete.

The migration loop reads each IncidentProtoBuf, transforms its telemetry state and writes it back with ExecuteBufferedCommand. The loop already has an errors counter that the catch block probably bumps when a state cannot be parsed or converted. Nothing ever reports that counter, though. The return value of ExecuteBufferedCommand is also thrown away, so a write that comes back other than ExecuteCommandResult.Ok is not even counted. I will count a non-Ok result as an error too. After the final progress update and the blank log line, I will write "{errors} of {current} telemetry states could not be converted", and only when errors is above zero.

I considered failing the whole migration, but I am not doing that. Rows that were already converted must not be converted a second time, so the version probably still has to advance. I will leave a comment saying so. A test should insert an incident whose state is truncated, for example 0x0A, 0x05 with no payload after it. It should run MigrationPatchTelemetryStateUtc on its own and assert that the log contains "1 of 1 telemetry states could not be converted".